The test that rebuilds the phase-identification library from the shipped structure files and compares it with the shipped PhaseID.data is flaky. It demands a byte-for-byte match, but the library's phase records come out in whatever order the folder lists its files, and that order differs between machines and file systems. The test should still catch a changed header or a missing, extra or altered phase, while accepting any record order. Separately, nothing checks that the structure library lists the shipped structures and opens the one the user selects; that should be covered too.

Right now the regeneration test builds the library from the program's structure folder and asserts that the bytes equal PhaseID.data exactly. From the way the data is written, it probably has a 16-byte header followed by records, each a 32-bit length and then that many bytes, one per phase. The builder takes the files in directory-listing order, so the record order follows the file system rather than the content. The header and every record can be identical and the assertion still fails. Sorting the files inside the builder would touch production code, and the shipped resource would then have to be regenerated. Normalising only in the test is the smaller step.

So I am adding a helper that splits a library into its header plus its records. Starting at offset 16, it reads each length and moves forward by 4 plus that length, and it base64-encodes each record so I get comparable strings. It sorts the records ordinally and puts the header back in front. Comparing these lists still fails on a changed header, a changed record, or a different record count, but not on a different order. The helper trusts the lengths in the data, which is fine in a test because corrupt data just throws there. The write-back branch that refreshes the resource file stays as it is.

For the library view model, the new test should check several things. The names under the root must be exactly Calcite, Corundum, Halite, Quartz and Silicon, in that order. The open command must be disabled while nothing is selected. After selecting the fourth element, the command must be enabled, and running it must publish exactly one LoadPathEvent whose path is the Quartz structure file.